The wizard tests carry duplicated scaffolding. RegrasDoAssistenteTests has its own private helper that opens the installation wizard and runs steps when it is shown, which repeats what the wizard helper in AssistenteTests already does. The server-connection test also pastes the same block of wizard steps twice. The Tela test harness keeps a configurable answer for Yes/No prompts and a ShowDialog shortcut that nothing appears to need. I want one way to drive the wizard in tests, no repeated step blocks, and a smaller Tela, with every test keeping its current behaviour.

Today AssistenteTests has a private instance function, Assistente, whose doc comment says it opens the wizard, runs the given steps on Shown and returns the Tela with the collected messages. It can also take an AoVer callback. RegrasDoAssistenteTests cannot reach it, so it defines its own NoAssistente. That helper builds a Tela, creates an Update.FinalizarInstalacao, hooks Shown to BeginInvoke the steps and close the form, calls ShowDialog, and runs with a 60 second limit. Going by its comment, that is the same job. Keeping two copies means a fix to how the wizard is driven has to be made twice, and the two copies can quietly drift apart.

My plan is to make Assistente Friend Shared and have the three rules tests call AssistenteTests.Assistente directly. Then NoAssistente can go. Before I mark it Shared, I have to confirm the body uses no instance state of AssistenteTests, only locals and shared module members, so it still compiles and acts the same. I also want to confirm it drives the form the same way NoAssistente did, including the time limit, because these rules tests build databases and may need that time. The rules tests ignore the returned Tela and pass no AoVer, which the Optional parameter already handles. I could instead move both helpers into a shared module, but Assistente already lives next to the tests that use it most, so exposing it is the smaller change.

The connection test runs the same four steps twice: open the option with MetroButton4, type the database name, click Button3, read lbl_legenda_mostrar. Between the two runs it inserts the row in Conexoes_clientes_tb_Conect. I will bind those steps once to a local lambda, conectar, and call it twice. The lambda captures nome and legenda by reference, so each call overwrites legenda and the assertion after it sees the fresh value. Calling the function from inside a Sub lambda just discards the returned Tela, which is fine here.

In Tela, the Resposta property lets a test answer Yes/No prompts with something other than Yes. It feeds the Mensgem branch, which clicks ButaoSim only when Resposta is Yes, and the MessageBoxForm branch, which sets DialogResult from it. The helper Mostrar wraps Rodar around ShowDialog. If no test sets Resposta or calls Mostrar, both are dead weight. I still need to search the test project to be sure. Without Resposta, Mensgem boxes get ButaoSim clicked whenever it is visible and are closed otherwise, and MessageBoxForm always gets Yes. I will update the class comment to say prompts are answered Yes. Separately, AlertDialog.ShowMessageBox_sucesso is switching to delegate to _Sucesso(texto, False) instead of building its own Mensgem. What the test harness sees from it depends on what _Sucesso does with its second argument, which I still need to look at.

One edge case is the rules tests: they used to run in a Tela with no AoVer, and they still do. Any other form that opens goes to the default AoVer, whatever that does. Another is that a Shared helper must not keep state between tests. Since it creates a new Tela on every call, that holds.

No new test is needed. The existing assertions already pin the behaviour. The connection test should still see "Servidor ainda não configurado(!), Configure o Servidor Antes" and no Servidor_sql_server.txt before the insert, then "Sevidor Localizado! {{ Sucesso! }}..." and the file contents after it. The rules tests should still produce the two DATA folder results, the three configuration file contents, and the radio-button tuples. If they all pass unchanged, the shared helper is a faithful replacement.